Shape text in the XLSX DrawingML serializer does not round-trip cleanly: the text body and paragraph-properties classes name the set-property interface and XML writer through an explicit `Core.` qualifier, and paragraphs need to write themselves back. Shape text should save in the correct element order without unnecessary qualifiers.

Right now `CT_TextBody_DML` implements `Core.ISupportSetProperty`, and its `Save` takes a `Core.XmlWriteManager`. Its comment says the children go out in a fixed order: bodyPr, then lstStyle, then the paragraphs. `CT_TextParagraphProperties_DML` uses the same qualified names. I am giving `CT_TextParagraph_DML` its own `Save`, which takes an unqualified `XmlWriteManager`, so the sibling DML classes should refer to these types the same way. I still need to confirm that the unqualified names resolve to the same types everywhere, because the `Core.` prefix may no longer be needed, or may no longer be correct. Dropping the prefix changes no behaviour in this file.

A test should save a shape whose text body has several paragraphs. It should check that bodyPr, lstStyle and the paragraphs come out in that order. Inside each paragraph it should check for pPr, then the runs in document order, then endParaRPr. It should also cover paragraphs that have no properties or no runs.